When a firm selection is active and the data fetch returns nothing at all (null rather than an empty set), the ledger account view for customers and suppliers fails instead of showing results. This happens both when the query result rows are set and in the second filtering path. In that case the view should simply show an empty list. It should not throw.

In both places where a firm selection is applied, the code awaits GetDataAsync and then immediately calls Cast<vw_GrootboekRekening_Klanten_Leveranciers1>() on the result. If GetDataAsync returns null, which it probably does on some failure or "no data" path, Cast throws on the null source before the join ever runs. The join then inner-joins the selection on FirmaId to keep only transactions of the selected firms. A null source should logically give an empty result, not an exception.

The smallest fix is to coalesce the awaited result to an empty List<vw_GrootboekRekening_Klanten_Leveranciers1> before casting. The join then yields an empty list, and the existing ToList call returns that to the caller. I'd rather do this at the two call sites than change GetDataAsync itself, because other callers may rely on null meaning something distinct, and that still needs a look. The behaviour with non-null data stays as it is, including duplicate rows when a firm appears twice in the selection. A test should stub GetDataAsync to return null with a non-empty selection and assert that an empty list comes back from both paths.